The build progress window's elapsed-time code uses a local variable misspelled as `secondsDislay`. The typo makes the code harder to read and search. It should be spelled correctly as the seconds display. What the window shows must stay exactly the same.

While the build runs, the window works out the elapsed time by subtracting `_buildStartTime` from `DateTime.Now`. It builds an hours part, a minutes part and a seconds part, and each part is only filled in when its value is greater than zero. The three parts are joined into `timeStringDisplay`, and that string goes into the "Building:" label. The seconds variable is spelled `secondsDislay`, which is just a typo. This is only a rename of a local variable, so I change the declaration and the one place it is used in the concatenation at the same time, and nothing else.

The format strings, the zero checks and the order of the parts all stay as they are, so the label text does not change. Because the variable is local, no other code can refer to it. A search for the old spelling is still worth doing to catch other copies of the typo. The only thing to confirm is that the file compiles and the label looks the same.